In the ship maker window, several features are either missing or stale. Picking an exclusive ship skill does not change the result column. It also does not count toward the used-enhancement tally. The equipment summary is not refreshed when a different ship is loaded. Undo history and copy/cut state carry over from the previous ship. The parts list does not follow a language switch. Changing the paneling does not update its picture. Formula saving, recent files, the window title and the update check are not set up at startup. All of these should work so that the planner reflects what the player actually builds.

Right now the per-attribute result in calculateResults is the standard value plus the enhancement, streFixData, and optionally G, the punish value and armData. An exclusive skill chosen in the plan is stored only in the hidden skill column 2 of DG_formula, so it never reaches the result. The used count in L_streLimit only looks at the four partIDs of each enabled row. A row that holds only the exclusive skill therefore shows as unused, even though that skill takes one enhancement slot.

I add origSkillData(i) into the result sum. It returns a value only when the skill's row is enabled, so unticking that row removes the bonus just like it does for parts. The used-count test also has to treat a non-zero skill column as an occupied row. The column can hold an empty string, so I read it through Val with an empty-string concatenation rather than converting it directly. I keep the skill in the plan grid rather than as a separate field, so that it behaves like any other enhancement row.

When a ship loads, the equipment preview has to be rebuilt. That rebuild must come after the ship type and the enabled sail and armour boxes are settled, and before calculateResults, so that armData matches the new ship's sail and plate counts. When the plan is resized for a new ship, the undo record Rec and its location are cleared, and isCopy and isCut are dropped. Rows copied from another ship's plan should not paste into this one. The language handler refills the parts table so that part names follow the chosen language. The paneling handler refreshes its picture. At startup I set the formula folder under the startup path and create it, keep the base title in fTitle, read the recent-file log, and enable Timer1 for the update check. I still need to confirm that the helpers these handlers call are defined with the expected behaviour.

A test should put the exclusive skill on a chosen row. It should then check that the skill ID lands in column 2 of that row, that L_streLimit counts the row as used, and that the affected result rises by the skill's value.